The service-declaration attribute stores its ID as a signed int, and CreateServiceVersion casts it to uint without checking. A negative ID silently wraps (-1 becomes 4294967295) and names a service that does not exist. Service IDs should be unsigned from the start, so a negative value cannot be declared.

Today ID is an Int32 property. CreateServiceVersion builds a FapiServiceVersion from Name, an unchecked (uint)ID cast and new Version(Version), and the comment there openly describes the wrap. FapiServiceVersion wants a uint anyway. I could add a range check before the cast, but that only catches the mistake at runtime. Typing ID as uint removes the cast and makes the compiler reject negative constants in attribute arguments. Existing usages such as ID = 7 or ID = 213 are non-negative int constants, so they still convert implicitly, and ID = 29u now fits directly. new Version still throws on a null or malformed Version string, and I keep that comment.

Any code that reads ID as int probably needs a look, for example comparisons or dictionary keys elsewhere in the framework. A test should check that an attribute with ID = 213 and Version "2.0" yields a FapiServiceVersion with ID 213 and version 2.0, and that a null Version still throws.